The transformation wizard's view model no longer fits the current Sprout APIs it calls. It uses an untyped box-then-cast on the transformation view model, and it refers to command names through a `CommandNames` holder. The wizard should build again and keep the same behaviour. That means it should still box the transformation, still refresh the report-open state, and still create reports.

Today the constructor calls `SproutDomainViewModel.TryBox(transformation)` and then casts the result with `as TransformationViewModel`. Other wizards are moving to the generic `TryBox<T>` overload for their view models, so I use `TryBox<TransformationViewModel>(transformation)` here as well. This keeps the type in the call and drops the cast. I still need to check how the generic overload handles a null or unexpected input. The `as` cast gave null in that case, and `transformationViewModel` flows straight into `TransformationWizardContext`, so any difference matters there.

The other two problems are the references to `CommandNames.ReportOpenGenericValue` and `CommandNames.ReportCreate`. I replace them with the plain strings "ReportOpenGenericValue" and "ReportCreate". Other wizards spell their command names differently. One uses a literal, "OpenApplicationsReport", and another uses `ApplicationCommand.Names.OpenReport`. I choose literals here because they need no holder type. The risk is that the strings have to match the property name and the registered command exactly, so a test should check two things. First, changing the information raises a change notification for "ReportOpenGenericValue". Second, `OpenReport` resolves a non-null command named "ReportCreate".